Several private methods in this view model take one-letter parameters named `a`: the grid and ruler visibility handlers, the edit-lock method, the doc-pane collection update handler, and the file-open method. Readers have to trace each call to learn what the value means. There is also a needless local copy of a pane variable, and some explicit `Brush` casts on background image brushes that add noise. I want these cleaned up so the code says what it means, with behaviour exactly the same. Every toggle, lock, page-menu refresh, file open and deserialization path must work as it does today.

Several private methods in this view model name their only parameter `a`. `RulerVisibleStateChanged` and `VisibilityStateChanged` take a bool and use it to set `GridVisible`, or the `HRuler`/`VRuler` visibility, on the `DrawingHost` in each document of `_docPane`. `SetUserEditLock` takes a bool, assigns it to `IsEnabled` on every figure, and clears `Selected` when it is true. `HandleDocPaneChildCollectionUpdate` takes an object and casts it to `LayoutDocumentPane`. `OpenFile` takes a path string. In every case the name hides the meaning, and on the two visibility handlers the XML doc comments repeat the empty `a`.

I'm renaming each one to match its role. The two visibility handlers get `isVisible`. The lock method gets `isEnabled`, since the value goes straight into `figure.IsEnabled`. The collection update handler gets `sender`, because it receives the object that raised the update and casts it to a pane. `OpenFile` gets `fileName`. I'll update the `<param>` tags on the visibility handlers too, so the documentation matches. These are private methods and the names are positional, so callers don't change. I still want to check whether anything subscribes to them through a delegate by name or calls them with named arguments. A quick search for `a:` near these calls will settle it.

In the method that refreshes `LayerPages` inside `Dispatcher.Invoke`, the code copies the `pane` parameter into a local `pane1` and then uses only `pane1`. The copy adds nothing, because the lambda would capture `pane` just the same. I'll drop it and use `pane` directly in the empty-children check and in the `FirstOrDefault` title lookup. The logic stays the same: the menu clears when the pane has no children, and duplicates are removed in reverse order otherwise.

In the deserialization path, `BgColor` and `ThumbBackGroud` on `ControlBase`, `UserChan` and `UserMixerGain` are set from `BgImage.BushImage` or `ThumbBackGroudImage.BushImage`, each with an explicit `(Brush)` cast. That cast is redundant only if `BushImage` is already declared as `Brush` or a subtype such as `ImageBrush`, and the target properties accept `Brush`. I need to confirm the declared type before removing it. If `BushImage` turns out to be `object` or some unrelated type, the cast is doing real work and removal would break the build. I could add an explicit conversion instead, but that would be a behaviour change, which is not what this cleanup is for. If the types line up, removing the cast changes no runtime behaviour, because an upcast to `Brush` has no effect at runtime.

There are a few edge cases to keep intact. `sender as LayoutDocumentPane` can still yield null if something other than a pane is passed. That passes a null `pane` down the same path it already takes, and the rename doesn't touch it. `OpenFile` still checks `File.Exists` first, still handles both base64 and plain content, and still sets `SavedPath` and clears `NeedSave` only when `ParseProject` succeeds. `SetUserEditLock` still iterates `ListDoc` rather than `_docPane.Children`, so hidden pages stay covered, as its summary says.

Since this is meant to be purely cosmetic, the main check is that the project compiles without new warnings. Beyond that, a test or manual pass should confirm four things. Toggling the grid and rulers updates every document in the pane. Locking disables every figure, and unlocking clears selection. Closing all documents empties the page menu. Opening a saved project, compressed or plain, loads it and records the saved path, with background and thumb brushes restored on controls, channels and mixer gains.